In the Beiblatt master form, a user who clicks "Neu" to add a year row for the chosen object cannot simply start typing. Nothing is selected in the grid, and the keystrokes do not land in the new row. The tests hide this because they write values straight into the DataView instead of typing them. I want a new year row to take typed input at once, starting in its first column, with Tab moving between cells. A row added with "Neu" and left empty should be refused with an error message on save, and nothing should be written.

Right now `tscmdNeu_Click` in frmBeiblattStamm only adds `SumData.NewRow()` to the table. `BeiblObjNr` gets its default from the chosen object, but the grid is left as it was. Keyboard input goes to whatever control had focus, often the object combo box or the year field, and not the new row. The existing test `Objekt_JahrUndJahreszeileSpeichern` never noticed, because it sets `neu("BeiblJahr")` and the other fields directly on the DataView row. That proves the save path works but says nothing about data entry.

The fix belongs in the form. After adding the row, `tscmdNeu_Click` should make the new row's first cell the grid's current cell and focus `grdJahresSummen`, so typing starts in the year column. I'd rather do this than have the test pick a cell itself. The point is that a real user never has to click into the grid.

For the test to mean anything, the keyboard helper has to behave like a real keyboard. At present `Tippen` and `Drücken` take a control, and if it is a grid they send to its editing control. That lets a test aim keys at a control that would never receive them. I'll have the helper take the window and find the focused control recursively. If nothing has focus, the key is dropped, just as it would be for a user. The helper still pumps `Application.DoEvents()` after each message either way.

IndexStammTests uses the helper, so its calls must change to pass `frm`. It already calls `grd.Focus()` and sets `CurrentCell` before typing, and its later rows come from `tscmdNeu`, so it should probably still pass with focus-based routing. That is worth checking once the change is in.

The rewritten Beiblatt test needs focus behaviour to be realistic from the start. So it focuses the object combo before picking index 1, and keeps the existing `OnLeave` call on the year field. It then adds two rows through Neu and types into them. The two rows are 2024, type 4, 3000, 15 years and 2025, type 2, "1234,56", 10 years. Tab moves between cells and Return ends each row. The second row checks the comma decimal and a second Neu while a row already exists. The final query needs `ORDER BY BeiblObjNr, BeiblJahr`, because two rows now share object 2.

The edge case is a row added with Neu and never filled. Aufwandsart and Jahr are its key, so it cannot be stored. I want a test showing that saving refuses it with a message titled "Fehler" and that the table stays at its single seeded row. The test has to close the modal dialog, so an `Application.Idle` handler records and closes any open modal form and is removed afterwards. I don't yet know whether the current save path already shows that message or fails in some other way. That needs a look at `tscmdSpeichern_Click` and the base save logic, and the new test will settle it.